When the scene builder sets up each stage scaffold, the floor collider and the pit-fall collider keep whatever default names they were created with. Game code that identifies these colliders by name probably cannot tell them apart. Both need the names the stage code expects.

The scaffold setup pulls the floor collider out of the scaffold's m_FloorCollider field. It moves the collider to the "Stage" layer, attaches ScaffoldCollider and positions it at the scaffold's middle radius and half angle. It never renames it. The pit-fall collider in m_PitFallCollider is not touched at all. If the stage or player logic compares hit collider names, which is likely, contacts with either collider go unrecognised. The player then neither lands on the floor nor falls into the pit as intended. Layer alone does not help, because both objects can sit on the same layer.

Rather than hard-coding string literals here, I'll take the names from constants on Stage. That way the builder and the runtime checks share one source and cannot drift apart. Floor traps are being reparented under the floor collider elsewhere, so only the collider itself is renamed, not its children. The pit-fall field only needs a Component cast to set its name.

A test should build a scaffold and check that both colliders carry the Stage names. Stage's collision handling should also still be checked to confirm it matches on those names.